On Mono, renaming a drive whose axis name cannot be edited misbehaves. When the list item's text differs from the station name, the label edit is meant to restart, showing the station name. On Mono a quick click often ends up with no edit box at all, or an edit that ends at once. The restart should work on Mono as reliably as it does on .NET.

Right now, in BeforeLabelEdit, when a drive's first axis has CanEditName false and the item's text differs from the station name, I set e.CancelEdit, reset the text to the station name, and queue BeginEdit on .NET. On Mono, EndsCancelledLabelEdit routes things differently. I remember the item in _restartLabelEditItem and let AfterLabelEdit queue the restart. The trouble is that Mono ends a cancelled edit immediately and pumps pending messages while doing so. A quick click's mouse release is then handled inside its own press, and the edit restarted from AfterLabelEdit gets knocked down by that release. Moving the restart later in AfterLabelEdit would still race the pumped messages.

So on Mono I stop cancelling at all. CancelEdit becomes !EndsCancelledLabelEdit, and the original edit keeps running. I queue BeginEdit through BeginInvoke on both runtimes. The restarted edit then ends the running one, and the AfterLabelEdit that fires for it must be passed over. _restartLabelEditItem still marks that item, but AfterLabelEdit now only clears the field and returns without queuing a second BeginEdit. The comment on EndsCancelledLabelEdit needs rewording to match. On .NET the behaviour stays as it is. A test should check that on Mono a fast click leaves exactly one edit open with the station name, and that the stale AfterLabelEdit does not rename the device.